In the Chart Wizard's chart-type list, picking an entry can give the preview a different chart type than the one named, and opening the wizard on an existing chart can highlight the wrong entry. The icons can be off the same way. Each entry should map to its own type, in both directions, so the wizard and Finish apply what the user chose.

The list in listBox1 does not offer Composite; the tests assert it is absent, so the code that fills the list probably skips it. The pane still maps positions through ChartTypeCtrl.OrderedChartTypes, which does include Composite. Every entry past Composite's slot is therefore off by one. This hits three places. In listBox1_SelectedIndexChanged, `ct` is looked up by index. The icon drawing indexes ChartIconInfoTable. And when a chart is given to the pane, it sets SelectedIndex from Array.IndexOf on the full array.

I don't want to patch each spot with an offset. Instead I'll keep one static array, ListedChartTypes: OrderedChartTypes filtered by Array.FindAll to drop Composite, so it is in list order. All three places index into it, and they can no longer drift apart. A chart whose type is Composite gets IndexOf −1, so nothing is selected. The selection handler should then return early on a negative index rather than throw, which also covers Mono reporting an emptied selection mid-change. Tests should check that several entries, including ones after Composite, yield their own ChartType. They should also check that assigning a Gantt chart selects "Gantt Chart".